The AI brain's per-unit lane spacing and role-based reading weights test a unit's role against bare numbers 0, 1 and 2. A reader has to remember which number means tank, damage or support, and any change to the role numbering would silently break these checks. The role checks should read by role name, and behaviour should stay exactly the same.

Two places compare role[u] or role[unit] with bare literals. The lane-step helper picks t.laneStepTank when the role is 0 and t.laneStepSupport when it is 2. The switch that weights readings uses case 0, 1 and 2 for tank, dps and support. The comments next to each case carry the meaning, but that meaning lives only in comments, and it is easy to mix up which number is support. I want these checks to use the class's named role values, Tank, Damage and Healer, so that the code says what it means. I still need to confirm they are declared elsewhere in VersusAiBrain with the values 0, 1 and 2.

Because they appear as case labels, they have to be compile-time constants convertible to the integer type of the role entries. An enum would not compare directly with an int array. Their values must match the old literals exactly: 0 for Tank, 1 for Damage and 2 for Healer. Otherwise the tank and support lane steps, and the boost and dip choices, would be swapped without warning. I leave the comments, the clamping and the weighting maths as they are. A test should check that a tank, a dps unit and a support unit each still get the same lane step and the same reading multipliers as before.